The socket framing code for the account connection is hard to read. Local variables in the send path, the receive parser and the login and keep-alive frame builders have vague names such as "datas1", "callh", "destArray" and "message". One local in the parser looks like a class field. The frame builders also carry some pointless intermediate steps. I want these names to say what each buffer holds, such as the header bytes or the whole frame, and the extra steps gone. The bytes sent and the way replies are parsed must stay exactly the same, because the peer depends on this format.

Today the request path turns an FAccountHeader into bytes with SocketRaw.StructureToByteArray and stores them in structArray. It allocates datas1 with room for HEADER_LENGTH plus the body plus one byte, copies in the header and then the body, and writes SocketRaw.End into the last byte. It then replaces mnuWaitQueryFQuote and sends the buffer. ParserData copies the first HEADER_LENGTH bytes into a buffer called message and reads them into a local called _FAccountHeader. It checks SEQ against seq, sets errorCode from RETURNCODE, reverses LENGTH on little-endian hosts and takes the body from there. The login builder and the keep-alive builder each declare callh as null, assign it, allocate destArray one byte longer, copy into it, reassign callh to it and return it. The connect path also stores that result in connectbuffer only to pass it straight to Send.

Nothing here is broken. The trouble is reading it. "message" holds only the header, not a message. datas1 and destArray are whole frames, and callh is the header. The local _FAccountHeader uses the same underscore-prefixed style as fields like _FAccountAPClient and _infoLog, so at a glance the SEQ checks near the end of ParserData look as if they read shared state, not the header just parsed. That is the kind of misreading that leads to bad fixes in code with a shared wait event.

So I'll rename inside each method. The header bytes become headerBytes in the send path and the parser, and header in the two builders. The assembled buffers become frame, and the parsed struct becomes header. In the builders I'll declare and assign the header in one statement and return the new frame directly, with no reassignment. In the connect path I'll pass CombineConnect() straight to Send. The login builder and the keep-alive builder are nearly identical; only the HEAD byte differs. The obvious next step would be one shared builder that takes that byte. I'm leaving them as two methods for now so this stays a rename and tidy-up with no change to the builders' signatures. Merging them can come later on its own.

The things to keep exact are ordering and mutation. mnuWaitQueryFQuote must still be assigned before Send, as its comment explains. Array.Reverse still runs in place on header.LENGTH before ToUInt16 reads it, as it did on the old local. The builders' frames still get a trailing zero from the default allocation, not SocketRaw.End, which matches their comment. The header copy still uses headerBytes.Length as the body offset, which only works because that length equals HEADER_LENGTH.

I also have to rename every later use of the old parser local. Both SEQ comparisons that guard mnuWaitQueryFQuote.Set() near the end of ParserData use it, one in the multi-record branch and one in the empty-body branch. Any use I miss won't compile, so the compiler will catch it. I should also search the rest of the file for any other method reading a field or local with those old names, and it is probably worth a check that no field is called header or frame that the new locals would hide.

A test should pin down the bytes, not the names. For a 12-byte body, the request frame should be 63 bytes, with the header first, then the body, and SocketRaw.End last. The login frame should be the header length plus one, with HEAD set to SocketRaw.Connecting and a zero last byte, and the keep-alive frame the same shape with SocketRaw.Alive. For ParserData, a record whose SEQ does not match seq should leave errorCode alone and not signal the event. A matching record with an empty body should set errorCode and signal the event at once.